Setting any of the master, sound effects or music volume sliders to zero makes that channel play at full loudness instead of going silent. Dragging a slider all the way down should mute the channel, as players expect.

Right now SettingsManager reads volume_master, volume_soundfx and volume_music as linear values and converts each to decibels with Mathf.Log10(Mathf.Clamp01(vol)) * 20 before calling audioMixer.SetFloat. To avoid taking the log of zero, anything below 0.0001f is special-cased, but it falls back to 0f. On the mixer, 0 dB is unity gain, the same as a volume of 1, so the quietest setting snaps to the loudest. The fix is to make that fallback -80f, which is the floor of the mixer's range and effectively silence.

I'm keeping the threshold and just changing the fallback value, not reworking the curve. At 0.0001f the log formula gives exactly -80 dB, so the step into the fallback stays smooth. All three channels use the same pattern and each needs the same fix. A test should check that a stored value of 0 sets each exposed parameter to -80, that 1 sets 0 dB, and that 0.5 sets about -6 dB.